Unsubscribing from a ListView event can crash with a NullReferenceException. If code removes a handler such as Click, MouseDown or BeforeLabelEdit before the event provider holds any sink helpers, it throws instead of quietly doing nothing. This happens in teardown or cleanup code that unsubscribes defensively or more than once. Removing a handler that is not attached should be a harmless no-op, as it is for ordinary .NET events. The same holds for every event on this interface and for the sibling event providers in the comctl and OWC wrappers.

Every remove_ accessor in this provider follows one shape. It takes the lock with Monitor.Enter(this), reads this.m_aEventSinkHelpers.Count into numEventSinkHelpers, and enters its search only when 0 < numEventSinkHelpers. The search is a do-while over the sink helpers, looking for the one whose delegate matches. The first accessor carries a comment saying the do-while body must not run with no sinks, because it reads index 0. So an empty list is already handled. A missing list is not: the Count read dereferences the field directly, and when m_aEventSinkHelpers is null it throws before the guard is ever reached.

The field is probably null whenever no handler has been added yet. It may also be null after the last sink is unadvised, depending on how the add path and the cleanup path manage it. I still need to check those paths rather than assume either. Either way, a caller that unsubscribes without a matching earlier subscribe hits the exception. Unsubscribing is usually done in cleanup code, where an exception is the least welcome outcome.

The smallest correct fix treats a null list as a list with zero entries. I compute numEventSinkHelpers as 0 when m_aEventSinkHelpers is null and as its Count otherwise. The existing 0 < numEventSinkHelpers test then skips the loop, and the method falls through to the end of its try block. I considered creating the list eagerly in the constructor instead. That is riskier, because the list and the connection-point advise are probably set up together on the first add. An eager empty list could also change how other code decides whether the provider is initialised or whether the last removal emptied it. Adding an early return before the count would also work, but it would add a second exit shape to each method. The conditional keeps the control flow identical and matches the form the sibling providers use.

Since the field is read twice in the conditional, it matters that the read happens inside the Monitor lock. The add accessors probably take the same lock, so the null check and the Count read see a consistent value. The count is still read once and then used both to bound the loop and, per the comment, to decide whether this removal empties the list. That reasoning is unchanged for a non-null list. For a null list the count is 0, so nothing is searched, removed or unadvised.

The same one-line change is needed in each remove_ accessor in this file. Those are the OLE drag-and-drop events, DblClick, Click, the mouse and key events, ItemClick, ColumnClick, AfterLabelEdit and BeforeLabelEdit. The neighbouring event providers in MSComctlLib and OWC10 get the identical treatment so behaviour stays uniform. I should also look at any other place that reads m_aEventSinkHelpers.Count unguarded, such as a Dispose or finalizer path, and decide whether it needs the same guard.

A test should create the control's event provider and call a remove_ accessor, for example remove_Click, without any prior add. It should assert that no exception is raised. A second test adds a handler, removes it, removes it again, and expects the second removal to be silent. A third checks that after add, remove and add again, the handler still fires. That pins down that the null path does not disturb normal subscribe and unsubscribe behaviour.